When the pump driver connects, the device list it sends should reflect the instrument's fluidics. Today, if the System.TotalFluidics value is reported before Connect, which is the usual case right after Init, it is thrown away. Connect then builds the list from empty fluidic data, so the inject valve is never sent as the injector. The fluidics known at connect time should be the ones used.

OnFluidicsChanged returns early when the value is not found. It then does everything else only when m_Connected is true: it parses args.Value into m_FluidicData.DescriptionXml, logs any FluidicsAnalyzerException, and calls BuildDeviceListFromFluidicData. The constructor comment says changes before Connect are ignored because Connect builds and sends the list itself. The observer reads TotalFluidics once right after Init, on a timer thread, and again only when the value changes. So that first read is dropped whenever the driver is not yet connected, and Connect builds from a stale or empty m_FluidicData. I will always store the description. I will move the parse and its exception logging outside the m_Connected check, and gate only BuildDeviceListFromFluidicData on m_Connected. That way Connect still owns the first send and no list goes out early. Re-subscribing or re-reading the property inside Connect would also work, but storing the value is simpler and avoids another fetch. A parse failure before Connect is just logged. I also need to update the constructor comment.

For the test, DriverHost needs a hook to create the System device and its TotalFluidics property before Init. The test holds a pump and an inject valve with serial 8001. It waits briefly so the timer read happens, then connects. It asserts the audit line "Send Fluidic Information: \"8001\",,\"i\",1".